The XML export service has a couple of local variables with unclear names. In the location export loop the new element is called `exportedLocations1`, which looks like a counter or a copy of the list. In the predefined comment lookup one is just `pc`. These should get descriptive names so the code reads clearly. Behaviour must not change.

In the location export loop I look up each location ID in `allLocations`. For every hit with a non-null location I build a `LocationTypeType` and append it to `exportedLocations`. The temporary is named `exportedLocations1`, so it differs from the list only by a trailing digit. That is easy to misread, and it suggests a collection when it holds a single item. I'll rename it to `exportedLocation`, which matches the singular element and still reads well next to the plural list. In the predefined comment loop, `pc` holds `dictionaryPair.PredefinedComment` before its `Id` is used as the key into `dictionaryMap`. I'll spell it out as `predefinedComment`. The namespace-qualified type makes that a little long, but it leaves no doubt about what the variable is.

Both are local renames with no effect on behaviour. The null checks, the `TryGetValue` lookup and the dictionary keying by `Id` all stay as they are. Related changes elsewhere replace magic numbers with named values. Here there is nothing to rename beyond these two locals, and no new test is needed. The existing export tests should keep passing unchanged, and since both are locals, nothing outside their loops can refer to the old names.